Assertions in the game test suites keep writing `Out.Replace("\r", "")` before comparing captured output against multi-line expected strings. The captured log can contain Windows-style line endings, and every test that checks a sequence of lines has to remember to strip them. That noise hides what the assertions are checking, and any new test that forgets the strip fails on one platform only. Captured output should already use plain `\n` line endings, so tests in the story, sound and display suites can compare against `Out` directly and pass on every platform.

Right now the story tests compare against `Out.Replace("\r", "")` whenever the expected text spans lines or ends with a newline. That covers the `EndsWith("[scene] MainScene\n")` checks, the scene/audio sequence in the start test, the MAIDEN dialog layout, and the `[audio] button\n[url] ...` check. Sound and display tests do the same, including `[quit]\n`, `[screen] 1920x1080\n[quality] 5`, and one case that strips a slice, `Out.Substring(before).Replace("\r", "")`. Single-line checks, such as the "And tell me our love is remembered" label, already use `Out` as is, because they contain no newline. The root cause is probably that the log is written with the platform newline, which is `\r\n` on Windows. Each test patches the symptom separately.

I want to fix this once, where the output is captured, rather than keep the per-call strip. The shared `GameTest` base, or whatever backs `Out`, should hand back text with `\r` already removed. Then the tests state only what they mean. I considered writing the expected strings with `Environment.NewLine`, but that would make every literal harder to read and would still need care in each test. Normalizing in one place removes the whole category of mistake. That base-class change has to happen together with this cleanup, or the Windows runs of these tests will break. I still need to check exactly where `Out` is built.

The `Out.Substring(before)` case in the sound tests needs care. `before` is probably an index taken from an earlier `Out.Length`. If normalization happens when `Out` is read, both the index and the substring come from the same normalized text, so they stay consistent. If instead the raw buffer length were used somewhere while reads were normalized, the offsets would drift. So `before` must come from `Out` itself, and I should confirm that. Assertions against `Engine.Drawn` are separate and unaffected.

Once the strip is gone, these assertions themselves pin the behaviour down: each one now fails if a `\r` slips back into `Out`. It is also worth having one direct check in the shared test setup that captured output never contains `\r` after a multi-line write. That way the guarantee does not depend on which platform happens to run the suite.